Inserting a dormer into a roof that is already in the document should leave its front and side walls made, placed on their sections' edges and brought into the document with the rebuilt roof. Today this goes through a document re-insert behind a guard flag. It should happen once, without that detour.

Right now the FinalizeInsert that rebuilds the roof around a newly inserted dormer calls base.FinalizeInsert. Then, when there is a Parent and treeInDocumentChanging is not set, it sets the flag and calls DocumentInsert(Document, Foil), which also places the walls. The flag only exists to stop the roof's parts from doing that again when they go back in. That FinalizeInsert is being reduced to calling RebuildTreeInDocument, so nothing would place the walls any more. The dormer has to do it itself.

I'll override FinalizeInsert on the dormer and call PlaceWalls(null, false) when Parent is not null, before base.FinalizeInsert. Doing it first means the walls already exist when the roof is rebuilt around the dormer, so they probably go into the document with its other parts rather than in a second pass. A dormer with no Parent skips wall placement and only finalizes as before. A test should insert a dormer into a roof in the document and check three things: each section that makes a wall gets exactly one wall, each wall's face lies on its reference edge, and no walls are duplicated.